The group traffic report code still checks the selected database backend against bare numbers: 0, 1 and 2. Elsewhere the backend setting is now a named database type, so these comparisons no longer line up with the shared setting. They probably no longer build, and they are hard to read in any case. I want every backend check in this report to use the named database types. Access, SQL Server and SQLite must each still follow exactly the same path as before, so that reading, writing, table creation and session indexing keep working.

Each place in this report that talks to a database branches on MailSuite.Support.Valuestore.DBType, and compares it to a bare integer. GetMailboxesFromDb reads through GetRecordsfromSql when the value is 1 and through GetRecordsfromSqlite when it is 2. WritetoDatabase has a SqlConnection branch for 1 and an OleDbConnection branch for 0. The table creation block picks OleDbCommand for 0, SqlCommand for 1 and SQLiteCommand for 2. getLastSessionIndex builds its "Max([Session Index])" query on the SQL Server path for 1 and on the SQLite path for 2. From these branches the mapping is clear: 0 is Access, 1 is Microsoft SQL and 2 is SQLite.

The need comes from the shared setting. DBType is probably typed as the Database_Type enum now. In C#, an enum value cannot be compared to an integer literal other than 0 without a cast, so the 1 and 2 checks most likely fail to compile. The 0 checks may still compile, but they read oddly and stay tied to the underlying numbering. The call to MailSuite.Support.Common.DoesTableExistInDatabase already passes DBType straight through with no cast. That suggests the helper already takes the enum, though I should confirm its signature.

One shortcut would be to cast DBType to int at each comparison and keep the numbers. That compiles, but it keeps the magic values and breaks quietly if the enum is ever reordered. Comparing directly against Database_Type.Microsoft_Access, Database_Type.Microsoft_SQL and Database_Type.SQLite makes each branch describe itself. It also lets the compiler catch mismatches. I also considered turning these if/else chains into switch statements. I'm leaving that out on purpose, because this work should only change the type of the comparison and not the control flow.

The edge cases are about keeping each mapping exactly as it is. Each literal has to become the member with the same meaning: 0 to Microsoft_Access, 1 to Microsoft_SQL, 2 to SQLite. I need to check that the enum's members really carry those meanings, since getting one wrong would send a backend down another backend's connection path. I'm not changing which backends each method handles. Where a method has no branch for a given type, that stays as it is for now. The catch blocks and ErrorLog.ActiveErrorLogWriter.WriteToLog calls stay untouched.

Beyond this report, I should search the project for other comparisons of DBType against numbers and convert them the same way. I also need to check that Database_Type resolves in this namespace. If the enum lives in another namespace, this file needs the matching using directive, or the comparisons need the qualified name. Any code that assigns DBType from a stored configuration value should be checked too, so that the stored numbers still land on the right members.

A test should set DBType to each of the three members in turn and confirm that the matching path runs. With SQLite, table creation should go through SQLiteCommand and getLastSessionIndex should query through sqcon. With Microsoft SQL, reads should go through GetRecordsfromSql and writes through the SqlConnection branch. With Access, table creation and writes should use the OleDb connection. A build check is the first gate, since the integer comparisons are the likely compile break.